When the game connection drops and there is no reconnect key, or the key was already used for an earlier reconnect, confirming the hint should log the player back in and take them into the game with the same role. Today the client connects to the login server again, but nothing sends the login request once that connection is up. The player is left hanging instead of returning to the main screen. The automatic re-login should work the same way the system panel's switch flow already logs in.

In NetworkHelper, when the state is Game_Play and Game.m_autoLoginState is set, a lost game connection calls LoginServiceConnection() to reach the login server again. What happens once that connection succeeds depends on the callback registered with ActionList.SetLoginServer. On this path nothing registers one, so c2ls_login_test is probably never sent and the flow stalls. BottomBtn already has a method that builds c2ls_login_test from LoginData's account, LoginServerConnectSuccess. It is private and an instance method, so NetworkHelper cannot hand it over.

I prefer reusing that method over writing a second login sender in NetworkHelper, so both flows send the same message from the same data. To do that I make it public static, and I should confirm it uses no BottomBtn instance state. Then I register it with SetLoginServer just before LoginServiceConnection(). If any other code calls it on an instance, those call sites need a look.

The test extends the reconnect case. After a successful keyed reconnect, the key has been spent, so I disconnect the game channel again. I wait for hint 404023 and click the centre button. Then I assert that c2ls_login_test goes out with account "tester", and that c2gs_enter_game follows with the same playerId. Finally, the scene change must finish and UIMain must show the name "Alpha". During play the login connection's worker may tick only every two seconds, so each wait gets a generous timeout instead of assuming a quick reply. I also update the class summary to mention the keyless re-login.